Every test method in the PropEditor test suite starts with a code such as J11_, J12_ or J19_. The tail of each name already says what is being checked. The prefix gives nothing a reader can use without a separate list of what the codes mean. It also clutters test runner output, and several tests share one code, such as J19_ and J6_. The tests should simply be named for the behaviour they check, so that results are clear and new tests follow one plain convention. No test's behaviour should change.

In this file the UI tests run from J11 to J17. Examples are J11_number_fields_are_clamped_and_formatted_on_end_of_edit and J17_clicks_double_clicks_and_long_presses. The other test files use the same scheme, from J1 up to J19. In each name the suffix already describes the behaviour under test, so the code adds nothing. The codes are not even unique per test: J19 covers content registration, faction units and unit sounds, and J6 and J7 each cover several cases. To make sense of them a reader needs some outside mapping, and the tests do not need it.

The fix is to drop the prefix and capitalise the first remaining word, for example Marker_eases_to_the_chosen_body_part. I am not renaming to a fuller style such as Subject_Condition_Result. The existing phrases already read as plain sentences, and rewording them would risk drifting from what each body asserts. Keeping the same words also keeps the change mechanical and easy to review. Bodies, the [Fact] attributes and the theory parameters with their [InlineData] stay exactly as they are.

The same treatment has to go across every test file that uses J codes, not only this UI file. That covers the loader and config tests, the model parsing tests, the editor scene tests, the save and reload tests, the scene switching tests and the game table tests. Otherwise the convention ends up half applied. Before committing I need to check that no two methods in the same class end up with the same name once the prefix is gone. Shared codes like J19_ are the place to look for that clash. I also need to look for anything that filters tests by the J prefix, such as CI filters or scripts, because those would need updating. The tests themselves do not change. What matters is that the whole suite still compiles and that the same number of tests is found and passes under the new names.